The workspace check status names no longer say what the states mean, and that makes the print-preparation code misleading. The state for "check has not run yet" reads as if checking were skipped. The state that blocks the build-volume item is named after collisions, but it also covers failures with no object overlaps. The resource-budget state says resources were merely "limited" when preparation actually could not go ahead. Please give these states accurate, general names, and keep the status text and tone users see in the print-preparation panel correct.

Today `MainWindowViewModel` tracks `_workspaceCheckStatus` with the values `NotChecked`, `Checking`, `CollisionConflict` and `ResourceLimited`. It resets to `NotChecked` when preparation state is cleared. It sets `ResourceLimited` when a budget exception is caught and copies that into `WorkspaceSnapshot`. In the build-volume readiness item, `CollisionConflict` both blocks the "fits" result and picks the message. That message only uses "Slice.Workspace.Overlap" when `snapshot.ObjectOverlaps.Count > 0`, so the code already treats this state as a general failed check rather than a collision. The names and the behaviour have drifted apart.

I want to rename the members, not add new ones beside the old ones. Keeping both sets would mean two values for the same meaning, and every comparison in this file would need to test both. So `NotChecked` becomes `Pending`, `CollisionConflict` becomes `Failed`, and `ResourceLimited` becomes `ResourceInsufficient`. `Checking` stays as it is. The logic in this view model does not change. The neutral tone and the final boolean still key off the not-yet-run state, and the info tone and busy flag still key off `Checking`.

The subtle part is the status text. When no specific message key is supplied, it is built as `$"Workspace.Check.{_workspaceCheckStatus}"`, so the enum member name is part of the localization key. Renaming the members without renaming the resource entries would make the panel show missing-key text. So the string resources for every language need their keys updated for the three renamed states. The enum definition itself needs the rename too. Any other code that produces or consumes these values also needs a look: the workspace validator, snapshot construction, serialization, and any converters or XAML triggers. If the status is ever persisted by name, old values would probably need mapping as well.

Tests should cover several things. After a reset, the status is `Pending`, the tone is neutral, and the pending flag is set. A caught budget exception leaves both the view model and the snapshot in `ResourceInsufficient`. A `Failed` snapshot with overlaps shows the overlap message, and one without overlaps shows the other failure text, with the build-volume item not fitting in both cases. A test should also check that every status value resolves to an existing `Workspace.Check.*` resource key, so a future rename cannot silently break the displayed text.